A target with no separate pieces and no broken version, like the hanging plate that now only plays a hit effect, misbehaves. Its own body gets treated as one of its shatter pieces, and every later ball hit counts again. The target's body should stay a normal body, and only the first hit should count, so the plate drops and scores once.

When Elements is not set, _rootObject is probably the target's own object. Collecting every Rigidbody under it then picks up the target's own rigidbody, so the body gets the treatment meant for pieces, which per the comment start kinematic and hidden. I'll keep the gather but filter out the component's own rigidbody. That is narrower than special-casing the missing-Elements path, and it also covers the case where Elements is the target itself. A target with real pieces under a separate root keeps all its pieces.

For hits, the only guard today is switchBroken being absent or inactive. A target without a broken version therefore passes the guard on every collision. I'll also require that hit is still false. I need to check that hit is actually set to true on the first scoring hit, otherwise this gate does nothing. A test should check two things: a plate target keeps its own rigidbody active and visible, and two ball hits score only once.